Several spots that fetch the section list through selectSectionListByUser copy result.PageInfo into a local variable that is never read. These unused locals raise compiler warnings and make readers look for a use that does not exist. The code should be tidied so the warnings go away and nothing else changes in behaviour.

In each of the three handlers in this file, the code builds a request for the section list and calls Util.requestDataByGetWithToken. It fills result with JsonConvert.PopulateObject. It then assigns result.PageInfo to a PageInfo<Section> local named settings, which nothing reads. The next line goes back to result.PageInfo.List for settingsList and takes element zero as the section. Deleting the settings assignment is the smallest fix. I could instead make settingsList read settings.List, but that keeps an extra name for no gain. The other option, suppressing the warning, hides it rather than fixing it. Removing the local changes nothing: it is a plain read of a property, so when PageInfo is null the failure still comes from result.PageInfo.List on the following line, inside the same try.

The same pattern is probably present elsewhere, so the other forms need the same cleanup. Those are the SectionTable, sectionPageInfo, meetingPageInfo and PageInfo<Meeting> settings locals, an unused urlString, and redundant casts on null arguments to the TRTCMainForm constructor. No new test is needed. Confirming the build no longer warns about these locals, and that the section lookup still selects settingsList[0], is enough.